The login page of a municipality does not work as it should. Its form handlers use helpers and state that the view does not provide. Joining the bonus programme sends the login data again instead of actually joining. The form also appears only after every server text has loaded. We need the page to open at once with its form. A wrong password must show the login error, and the right one must log in and then show the account with a logout button. Registration and password-forgotten must switch the form correctly. Joining or leaving the bonus programme must do exactly that.

Right now `loadDetailData` reads three things into locals: the login text (only outside the bonus world), the bonus terms (only in the bonus world and only when the status is not `Status3WochenNichtTeilnehmend`), and the stored user, and it also sets the `rememberUserData` field. All the control changes wait in one main-thread block that runs after every blocking `.Result` read. The form builder in the other partial file expects more from the view than this file gives it. It calls `disableForm`, `ToggleVisibility` and `OnStaticWebsitesClicked`, and the join path builds a `UserLogin` and calls `SendLoginData`. The registration button creates a fresh `loginDetailViewHandler` and calls `registerUser` on it. None of these helpers is defined in this file.

The root cause is that state the handlers need stays local. The terms, the user and the control-number label are created inside methods, so a later click handler cannot reach them. `JoinBonusProgram` needs the terms' `onrAsInt`, and the form needs `lblControlNumber2` and `wvrJoinBonusProgram` after it has been built. I am making these fields on the view: `loginText`, `teilnahmebedinungtext`, `user`, `comboEntryList` and the two controls.

I am keeping the handlers on the view itself rather than reviving a separate handler object. A second handler instance has no access to this view's controls, which is why the registration path misbehaves. I am adding `enh => this` so that code which addresses the form through `enh` resolves to this view without rewriting every call. For loading, `loadDetailData` now reads the user and the remember setting first, because building the form probably needs them. It then posts `loadElements` to the main thread and only after that does the blocking text reads. The page shows at once, and the existing main-thread block fills in the texts once they arrive.

`ToggleVisibility` takes its state from `gridBtnSubmit.IsVisible`. While the submit grid is hidden, a call opens the sub-form and shows only the parts named by the flags. The password frame stays visible unless `hidePassword` is set. Otherwise the login form returns with its buttons and the password-forgotten link. `OnStaticWebsitesClicked` ignores null, relative and `about:blank` addresses and opens everything else as a web action. `handleError` ignores the status and title and joins the messages with blank lines into one red sheet. `JoinBonusProgram` passes the terms' id only when there is exactly one text, and 0 otherwise. If the call returns a negative result, it hides the loader and shows the load error. On success it updates the stored login if one exists, sets `BonusStatusTypId` and reloads the municipality. `logoutUser` and `LogoutBonusWorld` open their confirmation sheet, then restore their button's text and enable it again.

The other partial file changes to match. It assigns to the new fields instead of locals. The registration button awaits `BtnSubmitCmd` and then re-enables `btnAbsenden`. The bonus join switch calls `JoinBonusProgram` in place of resending login data, and the submit handler no longer diverts to the bonus button. The password-change section gets its own `entryNewUserName`, `entryNewPasswort` and `entryNewPasswortBestaetigen` so it no longer shares the login form's entries. This file also needs `System.Threading.Tasks` and `zentero.data.sql`.

The test should start the app from scratch, open Musterdorf and tap Anmelden. It should check that a wrong password shows `FRMLOGGEDINERROR` on screen. After the correct password, it should check that exactly two `set login` requests went out and that the account view shows "frmLoggedIn demo" and `frmLogout`.